The attribute enum in XmlManagedMsg is being renamed. The ID_XMLELEMENT member becomes XmlElement, and primitive type names such as PT_UINT64 become Long. This data-contract file still uses the old name, so it will not compile. It needs to use the new name while producing the same XmlElementAttribute results as before.

In this file, two attribute lookups switch on attributeName and match XmlManagedMsg.AttributeEnum.ID_XMLELEMENT. The first returns an unnamed XmlElementAttribute. The second returns one named "updatePoolParams". Both set Form to XmlSchemaForm.Unqualified. The enum member is being renamed to XmlElement, so these case labels have to follow the rename. The generated data-contract files change together because they all reference the same enum. Here the change is only the two case labels. The returned attributes, the element name and the Form setting stay the same.

I could keep an alias with the old name in the enum, but that leaves two spellings in use across the generated code. Renaming every reference is cleaner. Other files also replace the CSharpXmlArray cases with XmlElement and drop the CSharpXmlArrayItem cases, and I still need to check whether anything else in this file uses those. The check for this file is that it builds against the renamed enum. Serializing an update-pool message should then still emit an unqualified updatePoolParams element.